Every test class that seeds a player save does it the same long-winded way. It builds a Game with a callback that writes PlayerData.json into the save folder. Each class also keeps its own private helper that quits the game and parses that file back. That boilerplate is now copied across several test files, and each new test class copies it again. The test harness should let a test start from a given save JSON and read back the saved state directly, so tests stay short and consistent.

In this test class, Hub builds a Game by passing a lambda that writes the JSON string into Path.Combine(folder, "PlayerData.json"). A static Saved(Game) helper runs "quit" and then parses the same file from game.SaveFolder into a JObject. The other test classes that change alongside this one carry near-identical copies of both pieces, and a new boss skill-tree test reads its save back the same way. The duplication is the problem: the file name and folder layout are repeated in every class, and a change to how saves are seeded or read would mean touching all of them.

I'll rely on two members on Game: a static factory, FromSave(string json), that seeds the save, and an instance Saved() that quits and returns the parsed JObject. The alternative would be a shared static test-helper class. Putting both on Game keeps them next to SaveFolder and the constructor that already knows where the save lives, and reads naturally at the call site. Game itself lives in another file, so I still need to check that both members exist there and behave exactly as the removed helper did: quit first, then read PlayerData.json.

In this file, Hub keeps its JSON construction, including the skills and bronze concatenation, but calls Game.FromSave. Both tests switch from Saved(game) to game.Saved(), and the private helper goes away. After that change, the File, Path and JObject usings here may no longer be needed, which is worth a look. The assertions stay unchanged. They pin down that quitting still flushes the party, skills, reveals and coin values, so the existing tests passing unchanged is the check that the move kept the behaviour.